After saving the feed list with OK in the RSS feed dialog, the sidebar's news does not update. On Mono, adding a feed can also leave the main window's feed list with nothing chosen, so no news shows at all. Saving should leave a feed chosen and its news showing.

Right now the OK handler adds any pending name/URL, accepts changes on sendingForm.XmlRssDS, and writes XmlRss.xml with its schema. It then calls sendingForm.btnRSSRefresh.PerformClick() to reload news. That call does nothing, because the main window is disabled while this dialog is open, and a disabled control's PerformClick has no effect. A second problem is that on Mono, cmbRss can lose its selection after a row is added to the bound data, leaving SelectedIndex at -1. So instead of relying on the refresh button, I reselect the first feed when cmbRss has no selection and has at least one item. I expect that selection change to trigger the news load. The Items.Count guard covers an empty list. An existing selection is left as it is.

The summary comment should say that the chosen feed's news is shown. The test should add two feeds through the dialog, press OK, and then check three things: the saved file contains the second feed, cmbRss.SelectedIndex is 0, and after a refresh the first story's title appears.